In the skate minigame's needle code, `UpdateRectPad` and `UpdateDebug` each declare a `Vector3` as `Vector3.zero` and then overwrite it on the next line with the result of `iTween.PointOnPath`. The throwaway initial value is noise. It makes a reader wonder whether zero ever matters. The point should be declared straight from the path lookup, with behaviour left exactly as it is.

In both methods, `point` is set to `Vector3.zero` and then immediately reassigned from `iTween.PointOnPath`. In `UpdateRectPad` the argument is `Normalize()`, and in the `UpdateDebug` loop it is the sample `time`. Nothing reads `point` between the two assignments, so the zero value is dead. I will fold each pair into a single declaration initialized from the path lookup. In `UpdateRectPad` the explanatory comment about `Normalize` mapping tilt onto the path sits between the two statements, so I'll keep it directly above the merged line.

I considered hoisting the debug loop's variable outside the loop. I'm not doing that: `point` is a value type, so a declaration inside the loop costs nothing, and keeping the scope tight is clearer. `PointOnPath` is still called once per iteration with the same arguments, and `Normalize()` is still called exactly once, so any side effects in it keep happening in the same order. No other code needs to change. There is no new behaviour to test. A quick check that the needle still follows the path at the same positions is enough.